The form that assigns menu templates to operators and operator groups, and removes those assignments, is harder to read than it should be. Result variables are called `flag`. New rows are called `row2`. A local variable named `BindingContext` hides the form property of the same name. Variables are declared and then assigned several lines later, and some expressions carry redundant parentheses. I want this code tidied so it reads clearly. Authorization, un-authorization, the rights checks, the saves and the error reporting must behave exactly as they do now.

The two click handlers, `toolConfirm_Click` and `toolOutConfirm_Click`, declare a result and an error string up front. Only after that do they call `RightCheck` and store its answer in a separate `RightOK` variable, then compare it to `false`. After the early return they assign the real starting values. The four worker methods, `AuthenticateOperators`, `AuthenticateGroup`, `UnAuthenticateOperators` and `UnAuthenticateGroup`, each track success in a variable called `flag`. It is set true after `DoPostBack("TemplateDatabase", ..., "Save", hash)` and false in the catch block, where `error` takes the exception message. None of this is wrong, but the naming and the ordering make simple logic look busier than it is.

Two spots bother me more than the rest. The operator methods cast `this.BindingContext[...]` to `CurrencyManager` and store it in a local called `BindingContext`, which hides the form's own property inside that method. All that local is used for is `EndCurrentEdit()`. That method is available on the base binding manager, so the call can be made straight on the indexer result without any cast or local. For a `DataTable` source the manager is probably always a `CurrencyManager` anyway, so dropping the cast should not change what happens. The other spot is the `Select` filters, written as `("OperatorGuid='" + x) + "'"`. String concatenation is left-associative, so taking out the inner parentheses gives the same filter text.

I'm keeping this strictly to names and layout. I could also fold the four near-identical save blocks into one helper, since the shape of the code invites it. I'm not doing that here. The group methods skip the `EndCurrentEdit` step that the operator methods perform, and merging them would mean deciding whether that difference matters. That is a behavioural question, not a readability one. So `flag` becomes `result`, `row2` becomes `newRow` in the two authenticate methods, the handlers initialise `result` and `error` where they are declared, and the rights check becomes `if (!RightCheck(...)) return;`. The doubled parentheses around the null/DBNull test in `RightCheck` go too.

In the loop that fills `operatorGroupGuidCollection`, I want to rename the loop variable from `row2` to `row`. That only compiles if no enclosing `row` is in scope at that point. Sibling `foreach` loops each have their own scope, but I still need to check that method before committing to the name.

On ordering, `result` and `error` are now given values before the rights check instead of after. Nothing reads them on the early-return path, so this makes no observable difference. In `toolConfirm_Click` the `result` variable still receives the return value of `AuthenticateOperators` or `AuthenticateGroup` before it is tested, exactly as before. The public signatures of `AuthenticateOperators` and `AuthenticateGroup` stay as they are, so any external callers are unaffected. No other files should need touching.

A test should confirm that behaviour did not move. When `RightCheck` denies "授权" or "反授权", neither handler does anything further. Authorizing an operator with no existing rights row adds one with a fresh Guid, the chosen template, and the `IsDefault`/`IsSystem` values. Authorizing one that already has a row updates the first match that `Select` finds. Un-authorizing blanks `MenuTemplateGuid` and does not delete the row. When `DoPostBack` throws, the method returns false and the exception message ends up in `error`.